The view models call the web API with a base address and API key typed straight into each call site. Different screens use different literal hosts for what should be the same backend. Pointing the app at another environment, or rotating the key, means hunting down and editing every call by hand, and it is easy to miss one. Every web API client in the app should take its address and key from one shared place. That way all screens talk to the same backend and a switch is a single edit.

In this view model, the request-detail flow creates a new RequestApi in four places. It does so for CheckSample and PassRequest in the pass path, and for ReturnRequest or CancelRequest depending on whether SelectedRequestStatus matches the 差戻申請 label. Each of these passes a literal base URL and a placeholder key. The sibling view models do the same with RequestApi, SetTrapApi and PhotoApi, and their hosts differ from one another. So the real problem is duplicated configuration that has already drifted apart, not any single bad call.

I'll send every construction through Config.WebApiBaseUrl and Config.ApiKey. The alternative the code hints at is a shared RequestApi instance per view model. That would cut the repetition here, but it wouldn't reach SetTrapApi or PhotoApi, and it would bring in lifetime questions that the per-call `new` avoids. Keeping the per-call construction and changing only the arguments means behaviour stays the same apart from where the values come from. I'll also drop the unused BraneNix.Lib.Core.Model using while I'm in the file. The other view models get the same treatment across all their call sites, plus unused-using cleanup in three of them.

Config needs to expose both members. Before this lands, I need to check where it is defined and how it gets populated per build. If it stays empty or unset, every one of these calls would fail at once instead of hitting a wrong host, so startup should probably guard against that. Calls still wrapped in AcrDialog.Loading keep their masks. A test should confirm that no API client is built from a literal string. It should also check that both the return and the cancel branch hit the configured base URL.